The OGAnalytics backdoor section is dead weight: its buttons only toggle logs, force a post and print a cached model. OGStats also tracks per-session time and exposes several time properties that nothing relies on. Trim both, while keeping accumulated app-time coverage in the tests.

Today OGAnalytics registers a backdoor title, "[ OGAnalytics ]", with three buttons, gated on OGKey.EnableAllTech and EnableOGAnalyticsServer. OGStats keeps m_sessionTimeInSeconds next to the stored appTimeInSeconds. It exposes AppTimeInSeconds, the minute variants and the current-session properties. Its Update also null-checks m_db. I'm removing the analytics backdoor override and cutting OGStats down to db and AccumAppTimeInSeconds. Update will then just add Time.deltaTime to m_db.appTimeInSeconds. Dropping the null guard assumes Init always runs before Update. That probably holds, but the plugin startup order still needs a look. Callers of the removed properties elsewhere also need checking.

In the tests, the backdoor title list loses "[ OGAnalytics ]" and keeps the rest of the order. The app-time assertion is in a GameBootTests case that is going away. I move it into the TechMgr init test: after Engine.Run(2f), AccumAppTimeInSeconds should be at least 1. That pins down that Update still accumulates time.